If a shard is already hung when the watchdog starts (status Running, heartbeat long stale), the watchdog never force-restarts it. The timeout only counts from a restart the watchdog itself performed. A hung shard found at startup should also be force-restarted after the timeout and end up Stopped.

The existing test covers a stale heartbeat on a stopped shard. The watchdog starts it, prints "We will wait", and if the heartbeat stays stale the status returns to Stopped without a "Friendly Start failed" message. What isn't covered is a shard that is already Running with an hour-old heartbeat at the moment the watchdog launches. The timeout logic probably measures elapsed time from the watchdog's own last start action. With no such action recorded, it has nothing to count from and never reaches "Trying to force restart". The fix belongs in the watchdog's timing state: treat the absence of a prior restart as "waited long enough", or seed the reference time at startup, so a pre-existing hang is acted on.

I'll rename the test to cover both cases and add a second Watchdog(2, 2) block. It writes the stale heartbeat and "Running" status before Start(), then asserts that "Trying to force restart" is printed, that the status becomes Stopped, and that Quit() returns 0.